When I pick a new status for a pallet in the repairs list, the checks run and block invalid moves, such as taking an Asignado pallet back to Creado. A valid change, though, is never saved and nothing confirms it. Valid status changes should be saved, and the user should be told the pallet's new status.

Right now the status-change handler in the repairs service only validates. It warns with an exclamation box and returns when the move is not allowed, for example back to Creado from Asignado. When the checks pass, it falls through to the end of the try block without saving anything. The fix is to finish that path. I look the pallet up by batch with SP_GetBatch through _cn.TraeDataTable, using a MySqlParameter, which is why the file needs MySqlConnector. Then I call _repoRepairs.UpdateRepair with mode 3, the pallet's id and actionsMerch.SelectedIndex as the new status. I reuse the repository's UpdateRepair instead of writing SQL in the service. After saving, I show an Info box naming the batch and actionsMerch.Text.

I'm assuming the procedure returns a row. If it doesn't, Rows[0] throws, and the existing catch handles that. The list test should move a Creado pallet to Asignado and then Terminado. It should check the message text, the grid's _status_name, _date_assigned and _date_end, and that rma_header.status_id ends up 3.